When the test helper waits for a session to reach a status, it misses ssh's unknown-host-key question whenever that prompt carries extra text, such as a fingerprint after the stock wording. Those waits then stall and fail. The failure message also gives no hint of which dialog was blocking.

Right now `Until` scans `s_opened` for a visible window with a TextBlock whose text equals `Strings.HostKey_UnknownText`. If it finds one, it presses `Strings.Main_Connect`. The match has to be exact. So when the prompt appends something after the stock sentence, probably the key details, nothing is pressed and the wait runs out. I'll match with `StartsWith` and compare the result to true, which also covers a null `Text`. I'm not loosening it to `Contains`, so the match stays anchored to the prompt's opening words.

The timeout message today is a plain string built once, when `Until` is called. At that point `view.Status` and `End` are still their starting values, not the ones at the moment the wait fails. I'll pass a lambda instead. That probably needs the inner `Until` to accept a message factory, and I should check that overload. The message should also list the text of every visible window that isn't `MainWindow`, so a stuck dialog is named in the failure.